The record-reading code in the main routine carries dead locals that make it harder to follow. There is a background-colour string that is set and never used, and two temporaries that only pass along the offset and sex lines before those lines are null-checked. Tidy this up so the reading sequence is clearer to maintain, with behaviour staying exactly as it is.

In the header section, _backcolor is set to "-1" and then never read in the nearby code. I still need to search the rest of the method to confirm nothing else picks it up. In the record loop, each line is read from the _main_filin reader and checked for null, and "@eof@" takes its place when it is null. Most fields do this directly, for example _hourline feeding var__main_timeb. The offset and sex lines do it differently. _diffline is first copied into _ust and _sexline into _imr, and the ternary then returns the copy. Since the copy holds the same reference as the line it came from, the extra variable adds nothing but noise, and the unclear names hide the fact that these two fields work just like the others.

I'm replacing the copies with direct use of _diffline and _sexline, so that _diff and _sex follow the same pattern as the other fields. I'm also dropping the declarations of _ust, _imr and _backcolor. I considered keeping _ust or _imr as named aliases, but they carry no meaning and nothing else references them. Null handling stays as it is, so a missing line still turns into "@eof@" and the read order is unchanged. A test should feed the loop a complete record and a truncated one, then check that _diff and _sex come out as the raw line text or "@eof@" in the same cases as before.